In the color scale editor, the lower and upper threshold boxes only take part of the scale's range. After widening the range, the lower threshold cannot go high and the upper cannot go low. Both boxes should accept any value between the scale's minimum and maximum.

Where the editor sets up the threshold inputs, it bounds each box on one side only. `numThresholdMax` gets its `Maximum` from `ColorScale.MaxValue`, and `numThresholdMin` gets its `Minimum` from `ColorScale.MinValue`. The other bound of each box stays at whatever the control already had, probably the NumericUpDown default. So when the scale's range grows past that bound, the box clamps or rejects values that lie inside the scale. A lower threshold above the old ceiling fails, and so does an upper threshold below the old floor.

The fix is to give both boxes the scale's full range: `MinValue` as the minimum and `MaxValue` as the maximum. I set the bounds before assigning `Value`, so the existing `Math.Max` and `Math.Min` clamping stays valid. I am not adding a rule that the lower threshold must stay at or below the upper one. The bounds only follow the scale.

A test should widen the range through `numMax`, then set the lower threshold near the new top and the upper threshold to a negative value. It should check that `ThresholdLower` and `ThresholdUpper` on the scale take exactly those values.